After paging through the how-to-play screens to the end and returning to the main menu, choosing "How to play" again does nothing. The guard that blocks a repeated open stays set once the tutorial closes, so it can only be viewed once per session. It should reopen every time.

show_how_to_play_1 returns early when m_is_displaying is true. The comment says the guard keeps a second call from pausing and subscribing again while a page is already shown. The flag is set somewhere when the first page appears. The two exit paths, though, hide the pages, look up menu_manager and call return_to_main_menu without ever clearing it. The first exit hides pages 1–3 and the second hides pages 2–4. So after one full viewing the flag stays true and every later open hits the early return. That is the bug.

The fix is to set m_is_displaying to false in both exit branches, before return_to_main_menu runs, so that a reopen triggered from the menu passes the guard. I am keeping the guard rather than removing it, because it still stops the double pause and double subscribe. I will also extend its comment to say that leaving the last page clears it. I still need to check whether those exit branches undo the pause and subscription, and whether any other way out of the tutorial skips both branches and would leave the flag stuck. A test should open the tutorial, page through to the end, open it again, and confirm page 1 shows. It should also confirm that calling show_how_to_play_1 twice while a page is up has no effect the second time.